Several UI tests still patch scene content themselves before they tap into a list. The profile/title and level reward tests do this, and so does the friend search test. Each one adds the row component (TitleItems, LevelRewardItem, FriendItem) to the list's row prototype by hand, because the scene lacks the prefab content. That duplicates knowledge the player setup should own. It also hides whether the setup builds the lists correctly. The tests should rely on the scene's rows being ready, the way the solo and event tests now do.

The test file has a private helper, Rows<T>, that takes a scroll path like "TitleDialog/_scroll". It finds the root object by its first path segment, walks down to "_itemPrototype" and adds component T. Three call sites use it. They add TitleItems before tapping "_changeTitle", LevelRewardItem before "_levelDetail", and FriendItem before opening the friend list. Without these calls, the InfiniteScrollEx clones presumably have no row behaviour, and taps like "_itemPrototype0/_children1" would do nothing useful.

The player-side setup already keeps a Rows table of owner, list field, row class, slot and drag direction. It attaches row classes to prototypes when a scene loads, and it is gaining more entries and more scene-load steps. The solo and event tests are dropping their own hand-added rows in favour of it. So the fix here is to delete the helper and its three calls, not to keep a parallel per-test mechanism. This relies on TitleDialog, LevelRewardPage and FriendListPage being covered by the scene-load setup. That table isn't fully in front of me, so I still need to confirm those entries exist, and add them with their row classes if they don't. A missing entry would make the tests fail quietly on waits rather than loudly.

The existing assertions already pin the behaviour down. These are the "Great " prefix after tapping the second title child, the final "Great Detective" title, the "0/100" exp and "Lv.1" level, and the friend search ID text. They should pass unchanged with no test touching prototypes.